The local variables that hold an entry of graphicsList are called `ar` or `ar1`. These names say nothing about what the list contains, so the drawing, hit-test and save code is hard to read. Give these variables a descriptive name, the same one in every file that uses them, and keep behaviour exactly as it is.

In this file there are two places that cast an entry of graphicsList to an ArrayList named `ar`. The first walks it with an enumerator to accumulate PointX and PointY for the PictureBox at the same index in FinalList. The second redraws in red each entry listed in indexAt that has more than one point. Each entry is the list of points for one stroke. The comment says lists with one point or none are skipped because a segment needs at least two. I will rename the variable to `strokePoints` so the name says this.

This is a rename only. The `Count > 1` condition, the DrawGraphics calls, the colour and the enumeration stay as they are. The other files that use `ar` or `ar1` for graphicsList entries get the same name, including the dtPictureBoxDetails export. That keeps one term across the code. No new behaviour needs a test. It should still build, and redraw and save should produce the same output as before.